The example program that plays the Unity player's part always runs as if the device were set to English. It also never says which language the game chose. So nobody can check from the command line that the game picks up a device in another language and shows its labels in it. Running it should allow choosing the device's language (English by default) and should print the language the game settled on, beside the labels.

Right now the program reads only --no-obb and the button names from its arguments. It sets Application.dataPath, starts the scenes, sends the clicks, then prints the scene name and each active UILabel's text. Application.systemLanguage is never touched, so whatever the game's localization reads from it is always the default. I'll take a --language=NAME argument and parse NAME with Enum.Parse against SystemLanguage, so the names are exactly the SystemLanguage members. I set it before Scenes.Start, because the localization probably picks its language while the first scene loads. Setting it later would come too late.

An unknown name makes Enum.Parse throw. That is acceptable for a dev tool, since it fails loudly. When no such argument is given, nothing is set and English stays, so existing runs are unaffected. Button-name handling also needs a look: a "--language=..." argument must not be treated as a button to click, just as "--no-obb" isn't. After the scene line I'll print Localization.instance.currentLanguage. The header comment and the usage line need the new option too. A test should pin down that a non-English device language ends up as the current language and that the labels follow it.